A task tile on the task bar gives host code and tests no way to tell where it is in its life: whether it has only been created, has started, has news, has finished or has been closed. Callers have to hook every event and track this themselves. The tile should report its current state directly, with a new tile starting as created. The host should also be able to hand the tile a synchronization context. Finally, the tooltip on the tile's button should be set up through the members the tooltip component actually offers, so hovering the button shows its text after the intended delay.

Today the tile keeps only a `_paused` flag. `OnStarted`, `OnFinished`, `OnNews` and `OnClose` each raise their event with null EventArgs and record nothing, so anyone asking "what happened last?" has to subscribe to all four events. I'll add a private `_taskStatus` field, initialised to `Created`, and a read-only `TaskStatus` property backed by a small enum with the values Created, Started, News, Finished and Closed. Each `On*` method sets the field before it raises its event. That ordering matters: a handler that reads the status sees the new state, not the old one. I'm keeping it read-only so the state can change only through the lifecycle methods. Those methods are virtual, so an override that skips the base call would also skip the update. The rule is "last call wins", so `OnNews` after `OnFinished` leaves the status at News. That is consistent and easy to reason about. `Paused` stays its own flag and is not folded into this state.

Next to this I'll add a settable `SynchronizationContext` auto-property so the host can pass in the UI context. Nothing in this class uses it yet. Whoever needs it, probably the main form when it registers tiles, will still need a look.

The button's tooltip currently sets `DefaultDelay` and calls `SetToolTip` on `toolTipHH1`. `ToolTipHH` exposes `InitialDelay` and `SetToolTipText`, both passed through to the C1 tooltip, so I'll use those. The existing comment still holds: the delay is shared by every control on that component, not just this button.

Tests should check that a fresh tile reports Created, and that each `On*` call moves it to the matching value even with no handlers attached. A handler for Started should already see Started. After the button is built, `GetToolTipText` should return the text that was set, and `InitialDelay` should be 500.